When the user picker opens with a preset selection, for example the handler filled in from the login, and the user saves it without changes, saving fails. The preset name has no id the picker can look up, so save throws instead of returning the selection. Saving an unchanged preset selection should work and keep the caller's ids, so that forms such as the low-values edit form keep the preset handler id.

Right now InitSelectedName splits _SelectedNames on commas and adds each name to lsbUserSelected or lsbSelected, depending on _RangeType. It does nothing with _SelectedIds. At save time, each selected item's id is read with _OtherHashTable[item].ToString(). That table holds only names that fillControl loaded. A preset name that is not in the picker's lists gives a null, and ToString throws. The comment at that spot already describes this failure.

The fix is to fill _OtherHashTable with the preset pairs while the presets are read in. I split _SelectedIds the same way as the names and pair them by position. I only do this when the two arrays have the same length, so a mismatch never gives a name the wrong id. I skip names that are already keys, so a duplicate preset name cannot throw and an existing entry is not overwritten. I prefer this to making save tolerate nulls, because dropping or blanking ids would lose the caller's data. I also update both comments to match. One thing still needs a look: whether fillControl adds keys that could clash with names already put in the table, since Add throws on a duplicate key. The test should open the picker from the login-preset form, save it unchanged, and check that txtUserId still reads "1".